When a mapping or link points a destination field at a source column the data source does not actually contain, the catch block that is meant to log the failure throws again while building its own message. Reading the missing column for the log text fails. As a result the clear "could not write field X" entry never reaches the application journal, and the bad mapping can abort processing of the whole line or task. I want the error logged with the destination field name and an empty value, and processing to carry on as it does for other write failures.

In the mapping and link loops of this class, every write of a source value to a destination field is wrapped in a try/catch. The catch calls AjouterJournalApplication with the EL1 or EL3 localized message. That message takes the destination's Libelle_Champs and the source value read as p_item[itemMapage.Source.Libelle].ToString(), or dataRow_relation[0][...] for related rows. It then logs ex.Message. The mapping branch calls continue after logging, and the link branch simply falls through.

The trouble appears when the column named in Source.Libelle does not exist in the row's table. That is probably the very thing that made the try block throw in the first place. The DataRow indexer then throws again inside the catch, and this second exception escapes the handler. The journal entry is lost, ex.Message is never logged, the continue is never reached, and the failure travels up to whatever called the line-processing method. So a single misconfigured column can stop the whole run, which is the opposite of what these catches are for.

The smallest fix is to guard only the value lookup in the message. When the row's Table.Columns.Contains(Source.Libelle) is true, I read and stringify the value as before. Otherwise I pass string.Empty, and the field name still tells the user which mapping is wrong. I considered wrapping the log call in another try/catch or moving the lookup into a helper. A nested catch would hide other logging faults, and one inline conditional keeps each call site readable and local. A value that exists but is DBNull still goes through ToString() as before, giving an empty string, so nothing changes there. Row-level edge cases stay as they were: dataRow_relation[0] already assumes at least one related row, and I leave that assumption alone.

The same pattern appears at four places here: the direct mapping, the related-row mapping, the direct link and the related-row link. It is also copied into the sibling classes that write with LOC_COL_WRITE_DATA (on p_rowCur and rowsFinalesFilles[0]) and the one that writes through _destcompo (on p_item and dr[0]). All of them need the same guard, or the bug simply moves elsewhere.

A test should build a CSV source with columns CODE and LIBELLE and a link whose source column is DESIGNATION, a column the source lacks. It should then call f_Traiter_Ligne_Taches on that row with a fresh task history element. The call must return false instead of throwing. That shows the error was caught, logged and reported as a failed result, and it confirms the catch no longer raises a second exception of its own.